When the migration fails, the cleanup does not always match what the run actually did. If an earlier run left BDSIAG_2005.BAK next to the executable and this run fails before it does anything, the error path still goes on to drop BDSIAG on the SIAG instance. It prints "Borrando BDSIAG 2008 R2" and can destroy a good earlier migration. When a run fails late, the SQLEXPRESS instance has to come back usable with its original sa password. Both failure paths need the same reporting: the migration error message and the closing prompt.

Right now the catch block in the migration decides whether to drop BDSIAG on SIAG and reset the sa login by calling File.Exists on BDSIAG_2005.BAK. The file is not tied to the current run, so a backup left by an earlier successful migration makes a run that fails at its first step behave as if it had backed up, copied and attached. The guard needs to show that this run reached the backup stage. Requiring da to be non-null alongside the file check does that, because da is only set after the stale file is deleted. I am also tracking whether SQLEXPRESS was stopped, so the error path can probably bring it back.

For the early failure, I can reuse the shared fixture, which probably already has a backup from its own migration. I set the fake SIAG service file under servicios to "Stopped" so the run fails at once. The test asserts the migration error text and the closing prompt, and asserts that "Borrando BDSIAG 2008 R2" never appears. The finally block writes "Running" back so later tests in the class are not affected.

The late failure damages shared state, so it goes in its own class with a fresh Entorno(false). I create a directory where SIAG's Data\BDSIAG.MDF would go, which should make the attach fail after the sa password change and the file copy. The test then checks the error text and the prompt. It also checks that a SELECT 1 against SQLEXPRESS with ClaveSa2005 returns a single row. That pins down both that the sa password was restored and that the instance is reachable again.